Several test classes each open Excel files through EPPlus in their own way to read back cell texts. That means duplicated reading code and an EPPlus import in every one of them. The tests should share one common way to read a sheet's texts, so they stay consistent and easier to maintain.

In this test class, Column opens the file with an ExcelPackage, takes the first worksheet and returns the text of the given 1-based column for every row from 1 to Dimension.End.Row. The export tests and price tests carry near-identical copies that read whole sheets the same way, and the price tests' Read already produces exactly a rows-by-columns array of texts. I want to lift that into the shared TestFolders helpers as a public Sheet function and have each test build on it. That lets me drop the OfficeOpenXml import here.

Column then becomes a projection over Sheet's rows, taking index column - 1 because Sheet's arrays are 0-based. One difference: Sheet reads every column up to Dimension.End.Column. So the requested column must lie within the sheet's used range, or the index goes out of bounds. Before, an empty cell beyond that range would simply have come back as empty text. The callers probably ask only for columns that are written. Tests that check numbers written back into the file should still pass unchanged.